ConfirmationCalloutModel's equality and hashing disagree. Two callouts that are equal by fingerprint and file name but carry different Ids can hash differently, so sets and dictionary lookups fail to treat them as the same callout. Hashing should agree with Equals, independent of Id.

Right now GetHashCode returns this.Id. Equals, judging by the existing comments, compares Fingerprint and FileName and ignores Id. That breaks the contract that equal objects must hash alike: two models with the same Fingerprint and FileName but different Ids usually land in different buckets, so HashSet.Contains or dictionary lookups miss them. The Id doc comment also claims Id is the only hashed field, which describes the current GetHashCode rather than causing the mismatch. I'll check Equals to confirm exactly which fields it compares.

The fix is to hash the same two fields Equals uses. I'll combine them with the usual multiply-by-397 XOR in an unchecked block and map null fields to 0. Hashing on Id and changing Equals to match would also restore consistency. I won't do that, because value equality by fingerprint and file name is clearly the intent. With this change the model's hash depends on Fingerprint and FileName, so any mutable setters on those fields would make a stored item unfindable. That needs a look.

The Id doc comment gets updated to say Id plays no part in equality. A test should pin that two models with the same Fingerprint and FileName but different Ids are Equal, produce the same hash, and collapse to a single entry in a HashSet. It should also cover null fields.